DeparturesManager no longer builds. The item and build-event types it uses have been changed elsewhere in the project. Game items now expose their entity as `Entity`, where it used to be `entity`. The GameItem Destroy and Removed events now expose the affected item as `Item`, where they used to expose `instance`. The manager needs to follow these new names. Departure methods should still be enabled and disabled, loaded, and removed when their item is destroyed or removed.

DeparturesManager reaches item entities in three places. When enabling or disabling, it compares `item.entity` with each method's `Entity`. When loading, it looks up the definition with `managed.entity` and then calls `Create(managed.entity)`. In the two build-event handlers, OnItemDestroy and OnItemRemoved, it calls `RemoveMethod(e.instance.entity)`. All of these use member names the shared types no longer have. Related code shows the same shift: the item-shake effect now reads `e.Item` from the GameItem.Removed event. So I'm only renaming these accesses to `Entity` and `e.Item.Entity`. I'm not adding any adapter or alias, because the rest of the codebase already uses the new shape. The comparison, the lookup and the removal logic stay exactly the same.

It's worth checking that the Destroy event really has an `Item` property just as Removed does. I'm inferring that it does from the matching rename, but I should confirm it. `DepartureMethod.Entity` was already capitalised, so nothing on that side changes. If any other file in the project still uses `.entity` or `.instance` on these types, it probably needs the same fix. The compiler will flag those places. A useful test would destroy or remove an item that has a departure method and assert that the method is removed. A second test would enable and disable a method through its item and check it is matched by entity. A load test should also check that a saved method is rebuilt for the right managed entity.